The two FindAndAssign overloads in Lib_IQ_EoL store the text they locate in a variable named locatedTime. That name is misleading: the helpers look up arbitrary keywords, not only times. I'd like a clearer local name so readers aren't misled about what these general lookups do.

Both FindAndAssign overloads call FindLine with a keyword and keep the result in a local named locatedTime. If that result is not null, the double overload runs it through TC_Base.ParseString and assigns the parsed number. The string overload assigns the text directly. Nothing in either method is about time, and the keyword can be anything. The name probably survives from an earlier, narrower use, and it tempts readers to think these helpers are time-specific. I'll rename the local to foundText in both overloads, since it describes what FindLine actually returns.

This is purely a rename of a local variable. The null check, the parse call, the ref assignment and the method signatures stay exactly as they are. I'm also leaving the misspelled parameter name keywword alone to keep the change narrow. Because the variable is local, no callers or other files need to change. Existing tests should pass unchanged, since behaviour is identical.